The login screen's model does not yet work with the shared login flow and login view. Two things are missing. The selected database profile's host, database name and host-name-resolution setting, together with the entered user name, cannot be handed to the shared login view, so it has nothing to log in against. The smart-card monitoring that the flow relies on after a normal login is also never set up. The aim is for a login started from this screen to run through the shared flow with the right connection details, and for smart-card removal to be watched once a user is logged in.

Today LoginModel keeps its own state. It has the DatabaseProfiles collection, the Authenticators list and a SelectedDatabaseProfile. When the profile changes, UserName is filled from its LastUserName. Nothing passes this state to a SharedLoginViewModelBase. The shared AuthenticationFlow also expects a smart-card monitor to exist, and this model never creates one. As a result, any login driven through the shared view would have no host or database to use, and smart-card removal would go unwatched after login.

I give the model a public method that copies four values onto the view: UserName, HostIp, Dbname and ResolveDatabaseHostName. The view owns the actual login, so a one-way copy is enough, and the model does not need to know how the flow runs. SelectedDatabaseProfile can be null, so each profile read goes through null-conditional access. The host and database then come out null. ResolveDatabaseHostName is the inverse of DoNotUseDomainNameResolution, and with no profile it defaults to true. The monitor should exist once per process, so I assign it in the constructor with ??=. That way, building several LoginModel instances does not replace a monitor that is already running. Passing null for both constructor arguments is probably acceptable, but I still need to confirm what SmartCardMonitorInstance does with them.

The session-creation side raises LoggedIn on CredentialsExchangeController for both construction paths, so the exchange learns about the login. A test should pin down three things. InitializeViewModel copies the values correctly, including the inverted resolution flag. A null profile gives null host and database with resolution true. Constructing a second LoginModel keeps the first monitor instance.